The graph models validate each user-entered number with two separate checks: a regex shape test, then Double.TryParse. Both failures show the same "not a valid number" message. This is duplicated boilerplate across many graph files. It should collapse to one rejection path per token, and the behaviour should stay exactly the same.

Each token is currently checked twice. First it goes through the pattern ^[\+\-]?\d*\.?[Ee]?[\+\-]?\d*$, which lets through fragments such as "." or "+". Then it goes through Double.TryParse, which uses the current culture and rejects those fragments. Both branches call ShowErrorMessage with ID_GRAPHS_NOTAVALIDNUMBER and return, so splitting them adds nothing but repetition. I'll join the two checks with a short-circuit ||. The regex still runs first, TryParse runs only on tokens that pass it, and the out variable (CurrentValue here) is assigned before the later code reads it.

I prefer this to dropping the regex. The regex blocks culture-specific forms such as commas and thousands separators that TryParse might otherwise accept, so removing it would change behaviour. The same merge applies to the sibling graph files, including their else blocks that follow an early return. Tests should pin down a few cases: "." and "+" still give the not-a-valid-number message, "1,5" is rejected, and a value such as "25e3" parses.